The array helpers break in common cases. Adding a new dimension at the end of an array fails, and a negative position is not accepted as "append". Flattening a jagged array throws when rows differ in length. Both should work, with shorter rows padded by defaults.

The method that inserts a dimension builds `newRankLength` from `rankPos`, but a negative `rankPos` has no meaning there. I'll treat any negative value as `a.Rank`, so the new dimension goes last. `WriteRank` ends its recursion when `dDim == dest.Rank - 1`. If the added dimension is the last one of `dest`, the `addDim` branch runs first, so the source's last dimension sits at `dest.Rank - 2`. That check is never true there, and the recursion probably runs past the source's rank. Ending on the source side, with `sDim == src.Rank - 1`, is right wherever the new dimension sits.

The jagged flatten loops `j` up to `maxL` for every row, so any row shorter than the longest one throws. I'll bound the loop by `arr[i].Length` and keep the `i * maxL + j` layout, so the unfilled slots stay at `default(T)`. Tests should cover inserting a dimension at the front, the middle, the end and a negative position, and a ragged jagged array that checks the padding.